The product menu shows raw resource keys instead of readable text. Products pass resource keys as the About caption, the server menu caption and the product menu caption. Prepare then displays these keys and compares them as they are. Menus should show the actual localized texts, and matching on those captions should work.

Today the TDAProductMenu constructor stores AAboutCaption, AServerMenuCaption and AProductMenuCaption unchanged in FAboutCaption, FServerMenuCaption and FProductMenuCaption. The products hand over resource keys for these, not texts. Prepare uses the fields both for display and for comparison, so it works with keys where it needs the resolved strings. I plan to resolve each key once in the constructor with Borland.Delphi.Units.System.ResolveResString. Doing it there means every reader of the fields, Prepare included, gets the text. The alternative is resolving at each use in Prepare, which would scatter the calls and make it easy to miss a comparison. FCRMenuName and FAboutName are names rather than captions, so they stay as passed. The parameterless constructor probably needs a look too.

Edge cases: AProductMenuCaption defaults to "". I need to check that ResolveResString returns plain text or an empty string unchanged rather than failing. Otherwise the default path breaks. I also have to confirm that ResolveResString accepts every key format the products pass. Alongside this, the download dialog gets a question that the product sets, and the dialog shows it with the tools' name. A test should build the menu with a real key and assert that the fields hold the localized text. It should also cover an empty product caption.